Two form tests repeat the same three-line setup: pick "OCR Server" in the product list, then pick the last licence type, which is Fixed Volume. The repetition hides what each test is about, and if that setup ever changes it has to be fixed in several places. I want this setup written once, named for what it means, with each test's behaviour left exactly as it is.

Right now the licence-loading test and the evaluation/standard list test both fetch `cbxProducts` through `Field<ComboBox>` and set its `SelectedItem` to "OCR Server". Then they fetch `cbxLicenseType` and set `SelectedIndex` to `Items.Count - 1`. The code never says that the last entry means Fixed Volume, so a reader has to know it. I'll move these steps into one private static method that takes the `MainForm`, next to `Open`, with a summary comment saying it selects OCR Server with the Fixed Volume type. Each test then calls it right after opening the form.

I won't fold the selection into `Open` itself. The test that checks the form opens connected with the features of the first licence relies on the default selection, so `Open` has to stay neutral. I'll also keep selecting by last index rather than switching to matching on the "Fixed Volume" text. Matching on text might be sturdier, but it depends on how the items are labelled, which I'd have to check, and this change should not alter behaviour. The edge cases are the same as before: an empty type list would still give -1 and clear the selection. No new test is needed. What counts is that both existing tests still pass unchanged: the store file for TST-9001 still appears, and the SRV-1001 and SRV-1002 items are still each found exactly once.